The build fails because many source files still import `Lemonade.Geometry` and several of its sub-namespaces (`GraphPath`, `Figures`, `Model`, `Kernel`), and no file in the solution declares any of them. The code should compile again without these imports, and nothing else should change.

This file opens with `using Lemonade.Geometry;` and `using Lemonade.Geometry.GraphPath;` among its other imports. Neither namespace is declared by any file in the project, so the compiler reports a missing namespace for each directive. The same stale imports appear across a large number of files: the plain `Lemonade.Geometry` in most of them, and `Figures`, `Model` and `Kernel` in a few. Those files all need the same treatment, including the ones whose `using` sits inside a namespace block. I will comment each directive out and add a short note saying no file declares the namespace. I prefer that to deleting the lines, because the note records why they went. I won't recreate an empty namespace either, since that would only hide the problem.

The risk is that a type used in these files really did come from `Lemonade.Geometry`. Because the namespace does not exist, any such type must already resolve through another import, probably `Lemonade.Mathmatics` or `ZenbeNex.Geometry`. Removing the directive also means it can no longer cause an ambiguity between two types of the same name. The check that matters is that the whole solution compiles with no new unresolved-type or ambiguity errors.